The bag code misbehaves in three places. Removing a whole stack of more than one item leaves an empty zero-count entry in the bag. Sorting the bag throws an ArgumentException when it holds fewer than six entries, which breaks small or new inventories. The check that compares bag equipment with worn gear stops completely at the first bag item the character already wears, so better gear later in the bag is never flagged. A removed stack should disappear, sorting should work for any bag size, and the comparison should look at every item.

The removal routine only acts on an entry when both itemId and itemNum match the request. Inside that match it subtracts when bg.itemNum > 1 and otherwise takes the other branch. Because the outer test already requires itemNum to equal the entry's count, any stack larger than one goes into the subtract path and ends at zero. The entry stays in bagInfoList with nothing in it. The other branch, which is probably the one that removes the entry, only runs for single items. The real question is whether the stored count exceeds the requested amount, so I will compare bg.itemNum against itemNum. Under the current outer condition that comparison is never true, so the removal branch always runs. If the outer match is loosened later to allow partial removal, the subtract path is still correct. A test should remove a stack of three by its exact count and check that the entry is gone rather than left at zero. It should also still cover removing a single item.

For sorting, the comment already admits the issue. ArrayList.Sort(0, 6, comparer) needs at least six elements from index 0 and throws otherwise. Wrapping the call in a Count check would skip sorting small bags altogether. Clamping the length with Math.Min(6, bagInfoList.Count) instead still orders the worn pieces present by slot type. An empty bag gives a zero-length range, which Sort accepts. The comment should describe the new behaviour. Tests should cover zero, fewer than six, exactly six and more than six entries, and check that nothing throws.

The larger logic bug is in the recommendation scan. For each bag item, the code looks up roleEquip[info.smalltype] and leaves early when temInfo.itemId equals info.itemId. That early exit is a return, so the whole method ends at the first item the player already wears. Any stronger piece later in the bag is never compared. What is wanted is to skip just that item. I will change the return to continue in every branch. There are six near-identical blocks, probably one per slot type, and all of them have the same fault.

I am keeping the duplicated blocks as they are rather than merging them into one. Merging would be cleaner, but it is a separate refactor and would widen the change. I still need to confirm that each return sits directly inside the per-item loop and not inside a nested one, so that continue moves to the next bag item. I also need to check that no code after the loop relied on the early exit.

Tests for the scan should put a worn item first in the bag and a higher-fight item of the same slot after it. The stronger item should then be flagged, provided requireLevel and requireCareer match the local user. They should also check that an item identical to the worn one is never flagged.